Several page code-behinds build their Grid styles in C# and set padding through a bare `Layout.PaddingProperty`. In these files the name `Layout` no longer reliably resolves to the MAUI Controls layout type, which breaks or risks breaking the build. Affected styles include the header, page-header and implicit grid styles in the sys-admin settings page and other views. The padding setters should target MAUI's layout padding property explicitly, whatever else named `Layout` is in scope. Resulting padding values and dynamic safe-area behaviour must stay exactly as they are.

Today `SysAdminSettingsView` builds `headerGridStyle`, `pageHeaderGridStyle` and the implicit `gridStyle` with `CreateSetter(Layout.PaddingProperty, …)`. The values are a zero `Thickness` or a `DynamicResource` for "PageHeaderSafeAreaPadding". The simple name `Layout` is resolved through each file's using directives and enclosing namespaces. If another `Layout` is visible, such as a project namespace or type or a compatibility-layer type, the reference becomes ambiguous or binds to the wrong member. My guess is that is what happens here. The same bare pattern appears in many views, so the fix has to be applied across all of them.

I'll fully qualify it as `Microsoft.Maui.Controls.Layout.PaddingProperty` at each call site. A per-file `using Layout = …` alias would also work, but every file has different usings, and an alias can itself clash or be forgotten in the next file. `Grid.PaddingProperty` would compile through inheritance but hides which declaring type is meant. `global::` would be stricter still. One page already uses `global::Microsoft.Maui.Controls` in its class declaration, which hints that something named `Microsoft` might shadow in some scopes. That still needs a check, but plain qualification probably suffices. Margin, colour, spacing setters and the resource keys stay untouched.

I also need to search the rest of the project for any remaining bare `Layout.PaddingProperty`. A test should confirm that the project builds. It should also resolve the header and page-header styles and assert that the padding setter's property is the MAUI Controls layout padding property. Finally, a grid using "PageHeaderGridStyle" should still pick up later changes to "PageHeaderSafeAreaPadding".